In the IIHS FCP test, the time range used for post-processing is taken only from the acceleration timestamps whenever any exist. Yaw-rate samples that start before or end after the acceleration data are therefore left outside the range. Records in the yaw-rate channel's group that have no actual yaw-rate value are still counted as yaw-rate samples, which misaligns the yaw-rate data against the records. In addition, the raw acceleration and yaw-rate buffers stay alive after a restart. The processing should cover both data streams, pair yaw-rate samples only with records that carry a value, and start a restarted test clean.

At the moment, startTime and endTime come from AccelRecordUtcTimes whenever that list is non-empty. YawRateRecordUtcTimes is only a fallback. When the yaw-rate stream starts earlier or ends later than the acceleration stream, its edge samples fall outside the range. I want the range to be the union of both streams: the earlier of the two first timestamps and the later of the two last timestamps. I'll keep the existing ternary shape and extend each condition. Use the acceleration timestamp when that list is non-empty and either the yaw-rate list is empty or the acceleration value is the better bound (<= for start, >= for end). Otherwise use the yaw-rate timestamp. Ties go to acceleration, which doesn't matter. The existing case where both lists are empty still throws when indexing the yaw-rate list. I'll keep the comment stating that rather than changing behaviour here.

In the record loop, yawRateIndex moves forward for any record in the same group as YawRateChannel, checked through IsInSameGroupAsChannel. A record in that group may still lack a yaw-rate value. That shifts the pairing between records and phaselessYawRate. The likely cause is that the phaseless list holds only real samples. I'll add a check that GetChannelValue for the yaw-rate channel name HasValue. That way the index moves only for records that actually contributed a sample. The acceleration branch may deserve the same scrutiny, but I'll leave it unless it shows the same symptom.

OnRestart currently has a comment saying the raw buffers are not reset. I'll null RawAccelValues, AccelRecordUtcTimes, RawYawRateValues and YawRateRecordUtcTimes there and update the comment. I still need to check that nothing between a restart and the next scan start reads those properties without a null check, because this processing code indexes them directly. Tests should cover three things. First, yaw-rate data that extends past acceleration on either side produces the wider range. Second, a group record with no yaw value does not shift later yaw assignments. Third, the buffers are null after a restart.